The ZenroLor control-host classes now carry the Brironex prefix instead of Swil, and this VAT form for UP still declares and constructs its unregistered-dealer checkbox and annexure-type combo with the old Swil names. The form should keep behaving exactly as before: same captions, sizes and ribbon placement, but built against the renamed hosts so the project compiles cleanly alongside the other report forms.

Right now the form holds chkIncUnreg as a SwilCheckBoxHost created at field initialization and cboAnnType as a SwilComboBoxHost. In SetFormLoad it builds cboAnnType via ZenroLor.SwilComboBoxHost with the name "cboAnnType", caption "Print", the values 40 and 90, and true, then adds it to rgb2.Items. Sibling report forms are moving their check box, combo, text box, label, button, ribbon tab and menu hosts from Swil to Brironex names, so this file has to follow. I rename only the type names and leave the constructor arguments and call order alone, so layout and behaviour do not change. I am not adding a shim or alias for the old names. A clean rename keeps one spelling across the solution.

Other Swil identifiers probably still exist. The Reports forms, for example, still use SwilMessageBox. So I only touch the host controls and leave everything else. I also need to check whether this file pulls in other Swil host types that are out of sight here, or refers to them in a base class. The real check is that the project builds. After that, a quick manual run should confirm the "Print" combo still appears in rgb2 and that the unregistered checkbox still takes effect.